The vision plugin's runtime participant is expected to catch misconfigured capability registrations when it initializes. A single backend registering one implementation of each vision capability must initialize cleanly. If a second implementation of a capability is registered, as would happen with two backends side by side, initialization must fail and name the offending type. Today that rule has no test, so a regression could go unnoticed and the plugin would silently pick one of the two implementations.

The host tests already cover the participant's failure when a capability is missing: they assert that the error message contains nameof(IImageCodec) and that the descriptor's criticality is Optional. What has no test is the opposite misconfiguration, where a capability has more than one implementation. Probably the participant resolves each capability interface as an enumerable and checks the count. I still need to check that it includes the concrete type names in its message, so a test can assert on the type.

I plan to write a single test that covers both cases in sequence. First, a fresh TestHost resolves exactly one ISdmRuntimeParticipant and initializes it without error. That proves the default single-backend wiring is accepted. Next, I populate the container with a ServiceCollection holding an extra singleton IImagePreprocessor, resolve the participant again and expect an InvalidOperationException whose message contains the full name of the extra type. Using host.Container.Populate depends on the container allowing registrations after the first resolve. That is worth checking, but it avoids building a second host with custom wiring.

The extra implementation is a private sealed class that returns its input from ConvertPixelFormat, Blur, Crop and Threshold. It is never called, so trivial bodies are fine. Those signatures need CapturedImage, VisionRegion and VisionImagePixelFormat, so SDM.Vision.Models has to be imported. Microsoft.Extensions.DependencyInjection also has to be imported for ServiceCollection. System.Reflection looks unused in this file, so I'll drop it. The assertion should use FullName, not the short name, so that it pins down which type is reported.